The desktop cable plug-in has fallen out of step with the shared cable model and the globalization service. The 24 V consumer adapter and the cable types still use the old names for connection kinds, article roles and signal connection types, so they no longer build against the shared side. Until that is fixed, an axis's sensor modules (signal, DMS1, DMS2, temperature) cannot reach the control-unit side with their consumer id, description and order number. Bring the desktop side in line without changing what is read from stored projects or what gets reported.

Today the adapter builds one Cable24VConsumerInfo for each sensor-module connection: signal, DMS1, DMS2 and temperature. In each case it takes the connection's articles and picks the first one whose ArticleAtConnectionType is SmxTm. It gets the consumer id from Get24VConsumerId using a CableConnectionType such as SignalConnection, FirstMachineEncoderConnection, SecondMachineEncoderConnection or TemperatureConnection. It also passes that same connection type into the info object. The signal entry's description uses a translated motor-encoder text, called with shortenText: true.

The shared enums now use different names. The sensor-module article role is SensorModule. The connection types are Signal, DirectMeasurementSystem1, DirectMeasurementSystem2 and Temperature. The extension cables are FirstExtensionCable, SecondExtensionCable and ThirdExtensionCable, and the signal connection defaults carry a SIG_ prefix, as in SIG_SME120. GetTranslatedText now takes returnIdIfNotFound rather than shortenText. That is the cause of the break: the code on this side still refers to members that probably no longer exist. I could add aliases on the shared side to keep the old names alive, but then two vocabularies would exist for one concept. The cleaner fix is to rename the references here and in the cable plug-in types, so every project speaks one language.

The renames should change only enum member names, not the data. The string container types that the cable type looks up stay as they are: "SignalConnection", "TemperatureConnection", "PowerConnection", and the "FirstMachineEncoderConnection" and "SecondMachineEncoderConnection" types used for DMS containers. Those strings describe stored projects, so renaming them would break old files. Article roles and signal types are stored as integers in container and article properties. So the renamed shared members probably keep their numeric values, and I still need to check that on the shared side. If a value had moved, old projects would quietly stop finding their sensor-module article.

The behaviour of each factory method should stay the same. The first matching article still wins, and with none the SMX entries still pass a null order number while the temperature entry still passes string.Empty. I keep the comments on that difference and only swap SmxTm for SensorModule in the wording. The translation call is the one spot where the meaning may change. The new flag asks for the id back when no translation exists, and the old shortening option is probably no longer offered. It is worth checking what the motor-encoder text looks like now in the signal description.

Other code has to move with this. The cable plug-in types need the extension-cable and SIG_SME120 renames in every connection accessor: signal, temperature and power. I should also search for any remaining uses of the old member names in the UI backend and the factories.

A test should start from a fake axis group. One container, typed "FirstMachineEncoderConnection", holds a basic cable and a sensor-module article. A second container, typed "SecondMachineEncoderConnection", holds only a sensor-module article. The test wires the real Cable type, Cable24ConsumerAdapter and CableAuxCurrentProviderFactory together, then asks for GetSensorModules and GetSensorModuleCabinetsForCe for that axis. It should pin down that each sensor module arrives with its container id, its DMS name and the sensor-module article's order number, not the cable's. That proves the integer-stored roles still resolve after the rename. A controller-level test on the UI backend side can cover the power and signal selection paths that use the same enums.